The serializer's TeamType switches pass enum wire numbers as `(int)0`, `(int)1` and so on. Those are int literals, so each cast does nothing and only adds noise. The same redundant form shows up elsewhere in the client, for example in alert message ids passed to CombatEventData and in switch case labels. I want these casts gone so the code reads as plainly as what it does. The values written to the wire, and which TeamType member maps to which number, must not change. Peers rely on those numbers to decode the team kind.

Today, in both places where a TeamType is written, the switch maps Tower, Evil, Trials and Fairyland to `ProtoBuf.ProtoWriter.WriteInt32((int)0, writer)` through `(int)3`. Any other value falls through to the default branch: ThrowEnumException in the second switch, and a throw after field 7's header has gone out in the first. An integer literal without a suffix is already an int in C#, so `(int)0` and `0` compile to the same constant. The cast has no effect on overload choice or behaviour. It is just clutter that makes a reader wonder whether a conversion matters here.

I'm dropping the cast and keeping the literal and its mapping exactly as they are. Each member keeps its number, and the default branches stay as they are. One alternative is to write `(int)val`, which would remove the switch altogether. I'm not doing that, because it would tie the wire numbers to the enum's declared values and change what happens for unnamed values. The comment above the first switch warns that peers will otherwise decode a different team kind, so the explicit per-member mapping has to stay. The same cleanup applies to the other call sites with the same pattern: CombatEventData constructions with alert ids such as 210000043, 210000066, 210100012 and 210100040, and the `case (int)0:` / `case (int)1:` labels in the head-icon panel. Those ids fit in an int, so CombatEventData should bind to the same constructor, and the case labels keep the same constants.

Since this is behaviour-neutral, a test should check that serializing each of the four TeamType members still gives varints 0 through 3 under the expected field header. It should also check that an out-of-range value still reaches the default branch.